The uninstall test is not tied to the copy it installs. While waiting for setup, it accepts any existing uninstall registration, so it can move on before this copy has registered itself. After uninstalling, it demands that the whole uninstall key be gone. The test should wait until the registration points at this copy's folder, and then check that this registration is cleared.

The test launches `--setup` for a fresh copy in a random folder. It then waits until the Run value equals the quoted exe and `Engine.IsRegistered()` is true. `IsRegistered` probably only checks that the uninstall entry exists, not which install it describes. A registration left by an earlier run or another location would satisfy it at once, so the wait can end before setup has written this copy's entry. Then `--uninstall` runs against a half-finished state. The final check opens `Engine.UninstKey` and asserts the key is null. That is stricter than the point of the test, which is that this copy's registration is gone.

I'll add a small helper that opens `Engine.UninstKey` under CurrentUser and returns its InstallLocation string, or null when the key is missing. The wait will require the Run value to match and `InstallLocation() == dir`, which proves this exact copy registered. After uninstall I'll assert the helper returns null. That holds whether the key is deleted or just has no InstallLocation left. The helper reads the registry directly instead of going through `Engine`, so it has no dependency on how `IsRegistered` is written. The file-removal and exe-deletion checks stay as they are.